When writing with linearization, the temporary file holding the unlinearized bytes is left behind in the temp directory if anything goes wrong. That happens if the temp write fails, if qpdf cannot be started, or if reading its output throws. The qpdf process handle is also never released. Every linearized write should clean up after itself on any outcome, success or failure.

Right now the linearize path gets a name from Path.GetTempFileName, writes the bytes to it, and starts qpdf with --linearize and the user password. It drains stderr, waits, and deletes the temp file, and only then checks the exit code, accepting 0 or 3. The problem is that File.Delete runs only on the straight-line path. If WriteAllBytes throws, or Process.Start throws because qpdf is missing, or anything else fails before that line, the temp file is orphaned. GetTempFileName has already created it on disk by then. The Process object is never disposed either.

I'll wrap everything after tmp is obtained in a try/finally that deletes tmp, and bind the process with a using declaration. The exit-code check then sits inside the try, so the PdfException still fires, but the temp file is removed first. I considered leaving the delete before the check and only adding the using. That still loses the file on a failed start, so try/finally is the right shape. The non-linearized path is unaffected. A test could run linearization with qpdf unavailable and assert that no new temp file remains.